The print post-processor passes a zero page size and a zero output size to the page it draws, so that page does not know how big the printable area is or how much room one copy of the design takes. It also reads its shapes from the global master design model instead of the data model it was handed, so it can print a different design from the one asked for. Printing should use the supplied design and pass real sizes: the printer's printable area and one scaled copy's extent.

Today the method walks MasterDesignDataModel.GetInstance().ShapesDocument twice: once to convert every shape to curves, and once per copy to draw. It builds pageSize and outputSize as Point(0, 0), so whatever later uses them gets nothing useful. The method already has rawDataModel, so both loops should iterate rawDataModel.ShapesDocument. Then the print follows the model the caller supplies, not whatever the singleton holds.

For the page I take ps.DefaultPageSettings.PrintableArea width and height. For the output I need the far edge of the design. A shape's stored width and height are not enough, because scale, skew and rotation about its centre move its corners. So I transform each shape's four local corners with PrintPostProcessDictinary.ShapeMatrix at coefficient 1.0, which leaves them in design units, and keep the largest X and Y. I reuse that matrix rather than write my own bounds logic, so the size matches how the shapes are actually placed when drawn. I then scale that extent by scaleX or scaleY and by coefficient to get device units. Because the running maximum starts at (0, 0), the size runs from the origin. Anything at negative coordinates does not shrink it, and an empty document gives a zero output size. Hidden shapes still count towards the extent, since this loop does not check visibility.

A test should build a model with one rotated or skewed shape and check that outputSize reaches its rotated far corner, times scale and coefficient. It should also confirm the printed shapes come from rawDataModel when the master model holds something else. The units of PrintableArea against the output size still need a look.